When the server refuses an API call, for example a login with a wrong password, the client leaves that failed response open as the error propagates. Only a few connections to the server are allowed, so after a few refusals later requests can stall. A refused call should free its connection and still report the same error.

Today both the synchronous path in _Call and the asynchronous end path hand whatever comes back from GetResponse or EndGetResponse straight to _Read. When the server answers with an error status, those calls throw a WebException whose Response property carries an open response. Nothing closes it, so the connection stays held until that object is collected. With the small per-server connection limit, the client or the tests can probably block after a few refused requests, such as the wrong-password login the new MainForm tests cover.

I prefer one small static helper that takes the fetch as a Func<WebResponse>, closes ex.Response when it is non-null, and rethrows with a bare throw so callers get the same exception and stack. Wrapping each call site in its own try/catch would repeat the logic. The async path passes a lambda around EndGetResponse, and the sync path passes request.GetResponse as a method group. Callers that read ex.Response after the error would now find it closed, so they still need a look. A test should log in with a bad password several times and confirm that later calls still complete.